The flashlight's battery capacity and its number of flickers before going dark are hard-coded as 100 and 15. The literals are repeated across the flashlight's setup, reset and recharge code, and the player's battery-pickup code passes its own 100. Designers want to tune these two values in one place. Changing them should adjust full charge, flicker count, dimming steps and battery pickups consistently, without editing code in several spots.

Right now FlashLight uses the literal 100 as the full battery charge. It appears in the Init call from Start when Load fails, in the reset path, and as the upper clamp in the recharge logic. The literal 15 appears as the flicker count in those same places and as the divisor for m_intensityStep, which is full intensity divided by 15, times two, rounded to two places. The Player code that consumes a BatteryItem calls flashLight.Recharge(100). Because these copies are independent, changing one without the others would leave the recharge clamp, the default charge and the pickup amount disagreeing. For example, a larger capacity would still be clamped to 100.

I'll route all of them through Config.flashlightTime and Config.flashlightBlinkCount. That includes the Player recharge call, so a pickup still means "full battery". The step derivation has to use the blink count too, so the flicker sequence still scales with the count. If the blink count is tuned, the nearby comments that quote 0.2 and 0.1 for intensity 1.5 stop being accurate, so they should be reworded. The same applies to the "100" and "15 flickers" comments. A zero blink count would make the division blow up, so the config value should probably be kept positive. Tests should check that a fresh start gets the configured charge and blink count, that a recharge clamps at the configured maximum, and that m_intensityStep follows the configured count.